Document member names that contain an apostrophe are saved with the apostrophe doubled, so a member called "O'Neil" comes back as "O''Neil". The same quote doubling corrupts names, descriptions and codes in several other import paths. Stored text should match exactly what the caller supplied, so that displayed names are correct and lookups by code still match.

In the document insert, the code copies DocumentMemberName into a local, replaces every single quote with two, and passes that local to stmt.AddField for DOCUMENTMEMBERNAME. AddField takes the value together with a SqliteType, so it is probably bound as a parameter and never spliced into the SQL text. That makes the manual doubling wrong: nothing unescapes it, and the doubled quote is written to the column. The fix is to pass document.DocumentMemberName straight to AddField, as the neighbouring fields already do. I should still confirm that Statement binds values and does not concatenate them. Unlike some of the import paths, this one does not modify the caller's object, because it uses a local copy. A null or empty name reaches AddField as is, and I need to check how AddField stores null.

The same pattern shows up in the barcode, counting area, variant, mask, location, customer and item imports, and I am removing it there too. Rows that were saved earlier still hold doubled quotes; the code does not correct them. A test should insert a document whose member name contains an apostrophe, read it back and get the identical string.